The report bookmark "公司名称" should print the branch's own organisation name, which is stored as the Org_Name system config for its FC. At the moment nothing guarantees this value is loaded when the client starts. Reports need it loaded at startup so they show the correct issuing organisation.

The startup sequence connects, upgrades the database and reads a few config keys. The enterprise values that reports use (ApplicationData.EnterpriseName, EnterpriseCode, UnitcreditCode, and Report.Declare, Address and the custom QR code settings) probably need a dedicated loader, because otherwise a report's "公司名称" bookmark has nothing branch-specific to draw on. I am putting that loading into its own public static LoadEnterprise next to LoadUserRole and calling both from startup. Keeping it separate means a test can call it after seeding config rows, without running the whole startup and its tasks. GetValue.Get resolves each key for the current FC.

The test saves a sample and inserts an Org_Name row for FC '01' with IsDel=0. It then calls ZrClient.Startup.LoadEnterprise, builds the sample's data row from the report tables, and asserts that BookmarkSetValue.getBookmarkValue for "公司名称" returns "某检测中心". This pins down that the bookmark follows the loaded branch config and not some fixed value. Whether the FC filtering excludes other branches' Org_Name rows still needs checking inside GetValue.